Clips in the explorer's bins cannot be moved around with the asset grid's commands. Pasting copied clips into a bin is not accepted, and deleting a clip from a bin made by the bin tree menu does nothing. Copy, paste, cut and delete should work on these bins.

Right now Library_Archive is its own member of the object-type enum, with a value of its own. The asset grid (045) copies clips to the clipboard as ClipFragment, but its paste into a bin checks for Library_Archive. The two never match. I could change every place in 045 that names Library_Archive, but aliasing Library_Archive to ClipFragment is smaller and keeps 045's code as it is. The same applies to BinType: 045 names the bin Archive, and its clipboard check names it Standard, while the bin tree menu makes BIN bins. So I alias both Archive and Standard to BIN.

Taking Library_Archive out of the implicit sequence shifts the numeric values of RemoteViewItem, Story and the members after them. Anything that stores or compares those numbers probably needs a look.

The explorer drag-and-drop test should go on past the drop. It selects the clip in the bin's grid, presses Delete, answers Yes to the confirmation, and checks that the grid no longer lists the clip.